The patient transfer form PDF puts the wrong text in its doctor fields. "Dokter yang merawat" and "Dokter Konsulan" show the consult notes instead of the names of the treating and consulting doctors. Those notes already appear in the checklist further down the form. This service also needs to build cleanly again. It refers to namespaces it no longer needs, and it lacks the transfer-record lookup and the table-row helpers its report code calls. The two doctor fields should show the doctors' names, and the rest of the form should print as it does today.

The report loops over the transfer records for a case and fills a five-column top table through AddDoubleCell. The origin and destination units, the diagnosis, and the date and time all come from plain columns. The doctor row is the odd one. It reads ket_konsul_dpjp and ket_konsulan_dokter, which are free-text consult notes, and prints them under labels that promise doctor names. The checklist below renders those notes anyway, so the top block shows them twice and never shows who the doctors were. The fix is to read the dokter and dokter_konsul columns there. I will also extend the existing comment so nobody switches the row back to the note fields.

The class also has to compile. It calls AddDoubleCell and a lookup for the transfer rows, but it defines neither. It also imports CoreEntities.ApiSoapEklaim and CoreEntities.Eklaim, which it probably no longer uses. I'll drop those imports and bring in Dapper.

I'll write the loader, GetFormulirTransfer, as a parameterised Dapper query on erm_form_transfer_pasien, filtered by caseid and ordered by id_transfer, so pages come out in transfer order. It selects every column rather than a short list. The form reads many fields beyond the ones in the history table, including ruang_asal, tujuan, dokter, dokter_konsul, diagnosa1, tanggal_pindah, jam_pindah and the note fields the checklist uses. Listing them all would be fragile. The rows come back as dynamic, which fits the existing item.field?.ToString() style. I'll materialise them with ToList so the connection is not held open while the PDF is built.

For the helpers, AddDoubleCell writes five borderless cells: label, ": " plus the value, an empty spacer, then the second label and its value. That means topTable must keep five columns, or the rows will shift. I'll add AddPatientDataCell as well, a three-cell row of label, ":" and value, so the patient data block has a matching helper. Both take the font and table by ref to match the existing calls.

For edge cases, the null-conditional calls pass null when a doctor is missing. Concatenated with ": ", that prints just ": " rather than the word "null", which matches how the other fields behave. Date and time still print " / " when both are missing. A case with no transfer rows simply produces no form pages. A test should pin several things:
- a case whose dokter and dokter_konsul are set prints those names in the two doctor cells;
- the consult notes still appear in the checklist but not in the doctor cells;
- a missing doctor prints ": ";
- several transfers print in id_transfer order.

The sibling services that use the same table and helper pattern probably need the same kind of attention, and I should check them.